When the fault segment passed to FractureA has an end point inside the first triangle it tests, FractureA stops early and the mesh is left uncut. FractureA should cut the triangles holding the segment's ends, and every triangle beyond them, just as Fracture does, so both give the same mesh.

In the loop over Triangles, StartVertex and EndVertex start out null. On the first pass the loop checks whether StartPoint, then EndPoint, lies in the current triangle through IsPointInTriangle, and if so it breaks out of the loop. Only otherwise does it build the vertex from the point. So when an end of the fault sits inside the first triangle tested, the loop ends at once and nothing is cut. The triangle that holds an end is also never cut, which does not match Fracture.

The fix is to drop those containment checks and always create the vertices from the points the first time through. I'll add a comment that a triangle holding an end is cut too, as Fracture does. The test should put the fault's start at the centroid of GetTriangles()[0] on a square and extend it to (11, 3). It should then assert that FractureA leaves more than two triangles and that its mesh equals the one Fracture produces.